The field setup in our transaction classes is cluttered with `(object) this` casts on constructor arguments. Calls to GZu, GZi, GZV, GPF, GZy and Gqu wrap the owner in a cast, while neighbouring calls to GZn, GZx, GZK, GKF and GZP pass `this` directly. The mix makes these long initialiser blocks harder to read and review, and invites copying the noise into new fields. I want the owner argument written the same plain way everywhere, across the sibling files that share the pattern too, with no change to behaviour, field metadata or serialization.

The initialisers in ZP and in the GqF constructor build most field objects with an owner, a default value, a display name, an XML element name and three usage codes. Some of them also take a maximum length, such as 16 for EditSequence, 20 for RefNumber and 4095 for Memo. The owner is always the containing object. For six of the constructor types it is passed as `(object) this` and for the rest as bare `this`. GqF's own constructor declares its owner parameter as `object owner`, so the field types probably all accept an object owner. In that case the cast only widens a reference that C# would convert to object implicitly anyway.

Nothing is broken at runtime. The issue is consistency and readability. When I compare the TxnID line with the Currency line a few rows down, the cast suggests a difference that isn't there. Anyone adding a field has to guess which form is correct.

Dropping a cast is only a no-op if overload resolution lands on the same constructor. That is the edge case I have to check before touching each type. If GZu, GZi, GZV, GPF, GZy or Gqu had a second constructor whose first parameter is more specific than object, such as a base entity type that `this` also satisfies, the bare `this` would bind to it instead, and behaviour could quietly change. I need to open each of those six types and confirm there is a single matching signature for these argument lists. The same check matters more for the `(object)null` arguments in the adjustment-line setup elsewhere. A bare null against two reference-typed overloads would either fail to compile as ambiguous or pick the more specific one. The `names.IndexOf((object)property.G())` call in the receive-payment code needs the same check against whatever IndexOf overloads uGy exposes. If a string overload exists, removing the cast would change which method runs.

I'm keeping a few casts that look similar but do real work. `((GqV) this).V` picks a member through a specific base type, and `((GFZ) base.V).h("8.0")` converts a field so a method can be called on it. Neither is an argument widening, and removing either would change which member is reached or break the build. The numeric arguments, names and XML names stay exactly as they are. I'm not correcting anything in passing, including the double assignment of the EditSequence field that the comment in the billing-related file already documents.

The style should be the same throughout. This file, the inventory adjustment file, the receive-payment file, the billing-related file and the remaining sibling classes all use the same pattern, so I'll apply the same rule to each rather than leave half the codebase in the old form. I'll make no other edits in those blocks, so the review stays a simple same-behaviour check.

For verification, the strongest evidence is that the compiled output for these constructors is unchanged. Beyond that, a test should build each affected class, run its field setup, and confirm that every slot in the `o` array holds a field with the same display name, XML name, usage codes, length limit and version tag (for example "CA2.0" and "8.0") as before. It should also confirm that each field's owner is the containing instance, or null for the line-item fields that are created without one. Round-tripping a sample record through the XML writer and comparing the output to a saved baseline would catch any overload that bound differently.